Many callers of the resource download wait and the drop-item label rely on implicit optional arguments, so it is unclear whether a loading view appears or how many items are shown. Every call should state these values explicitly while keeping current behaviour. Stale using directives should go too.

In the quest main screen, the download wait calls ResourceDownloader.StartDownloadAndWait() with no arguments. The bonus drop listener calls label.GetDropItem(bonusInfo.item_id) with only the id. Both depend on default parameter values. I want each call to spell out its arguments so it keeps its current meaning if those defaults change or go away. For the download wait I pass true and ResourceDownloader.LoadingResourceViewType.Default. For the drop item I pass a count of 1. I take these to be today's defaults, but I still need to check that against the declarations, or the loading view or the drop display could quietly change. The same rewrite applies across the gacha, evolve, milk hall, card tree, battle and deck select callers. Callers that already pass false keep it and only add the view type.

While I am in this file, I drop the using for RALDATOR.ApiMethod, which looks unused here. A build will confirm that. Some card files refer to ResourceLoader with only the RALDATOR namespace imported, so they probably need an alias. A test should confirm that the quest start still waits for every queued download before the Load calls that follow. It should also confirm that collecting a bonus still shows exactly one item.